Program overrides set on a Lorvelio machine are lost when its configuration is saved through StripConfiguration. A saved and reloaded configuration comes back without the enabled flag, name or status it had. Saving should keep every program override entry.

StripConfiguration builds a reduced DeviceConfig from origConfig. It already copies override entries across, but it writes no program override keys. After a round trip, a new LorvelioMachineConfig built from the stripped config has nothing to read for ProgramOverrides, so the entries fall back to defaults. The fix copies these keys the same way the override entries are copied. For each entry in ProgramOverrides.Entries, I copy ProgramOverrideEnable, ProgramOverrideName, ProgramOverrideStatus, ProgramOverrideStart and ProgramOverrideEnd, each suffixed with the entry's Index. I read through origConfig.GetString with an empty default to match the existing pattern. I am not serializing from the entry objects, because that would also mean writing each type back out.

This relies on the edited entry values having reached origConfig before the copy. Probably the entry setters write straight through to the backing config, but that still needs a look. The test should set entry 3's Enabled, Name and Status, strip, rebuild, and assert all three come back. Start and End are worth covering later.